The example runner's script language has no way to drag a UI element. It can move the mouse, press and release the button, and click OnGUI buttons. But levels where pieces are dragged out of a tray and dropped onto a grid cannot be played from a script, and neither can other drag-and-drop screens. I want a script command that drags a named object to a given screen point and lets go. It should print whether the object was released or was taken by the scene during the drag.

Right now the runner's command switch covers `:mouse`, `:press`, `:release` and `:click`. The first three change `Input` state and, for `:press` and `:release`, run one frame. Nothing delivers pointer events, so a component that implements `IPointerDownHandler`, `IDragHandler` and `IPointerUpHandler` never sees a drag. The tile-dragging levels watch `Input.mousePosition` in `Update` while a dragged copy exists, and they react to pointer up. So a script needs the real sequence: pointer down on the element, the mouse moved, a drag event, some frames for the scene to react, then pointer up.

I'll add `:drag NAME X Y`. It looks the object up with `GameObject.Find` and replays that sequence with a fresh `PointerEventData`. It calls each handler through `GetComponent<...>` on the interfaces rather than naming any concrete class, so any draggable UI element works. I give it two frames after the drag event. In that window the dragged copy can follow the pointer, snap, and possibly destroy the original tile.

The edge case is the original being destroyed before release. Unity's overloaded bool check on `go` catches this. Pointer up is sent only if the object still exists, and the printed line says `released` or `taken` so a script's output records the result. A final frame lets the release settle. A missing name or a missing handler will simply throw, which is acceptable for a developer's script. The command also needs a line in the header comment. A matching test should drag a tile onto the wrong spot and check that it stays, then drag each tile onto its numbered cell and check that the tile is gone and the cell is coloured.